Two spots repeat work that is already done nearby. The log writer rebuilds the monthly log path instead of using the one it just built, and the value parser re-extracts the field name before checking for "AZI". Both should reuse the existing values with no change in behaviour.

In the logging routine, `logfile` is built from `Application.StartupPath` and `DateTime.Now.ToString("yyyyMM")`. The `File.Exists` check then builds the same path again instead of passing `logfile`. Besides the duplication, `DateTime.Now` is read twice. Right at a month boundary the existence check and the `File.AppendText(logfile)` call could point at different files. Checking `logfile` itself makes both refer to one path.

In the parsing branch, the "AZI" test recomputes `value.Substring(0, value.IndexOf("="))`. I want to test `nombre` directly. That only keeps behaviour if `nombre` is assigned from exactly that substring earlier in the same scope, with no trimming, case change or other transformation, so I still need to confirm that. It also matters when `value` has no "=": the current expression would throw at that point, while `nombre` depends on however it was computed earlier. A test should cover a key containing "AZI" that skips the numeric cleanup, an ordinary numeric key that still gets cleaned, and log lines appending to the current month's file.